Removing selected framed walls from a frame group can fail silently. If the group modification throws, the error is swallowed, the user sees nothing, and the command still reports success. When removal fails, the user should be told why, and the command should return a failed result instead of success, so that the group is not assumed to be updated.

Right now `RemovesFromGroup` wraps the `GroupModifier.RemoveFromGroup` call in a bare catch with an empty body. Any exception from the modifier disappears, and `Prompt` ends by returning `Result.Succeeded` no matter what happened. The user gets no hint that the walls are still in the group, and the caller is told the command succeeded. I want to catch the exception as `System.Exception`, show its message in a `TaskDialog` using the existing `_progressTitle` as the caption, and record the failure in a private `_removeFailed` field. `Prompt` then returns `Result.Failed` when that field is set.

`RemovesFromGroup` is called from inside `Prompt`'s loop and returns void, so a field is the least intrusive way to carry the state out. The other option is to change its return type and combine results inside the loop. Because the same instance may be prompted more than once, I reset the field at the start of `Prompt`. If several groups are processed, one failure should mark the whole run failed while the other groups still get their attempt, and each failure shows its own dialog. A test should make the modifier throw and check that a dialog appears and the command returns `Result.Failed`. It should also check that a clean run still returns `Result.Succeeded`.